Loading users fails whenever the data source has a column that is not text. If the primary key column is numeric (an integer employee ID, say), or any column mapped to a user placeholder holds a number, date or other non-string type, the user load throws a cast error and no users come back at all. The load should accept columns of any type and read their values as text. Empty database values should still count as missing, so rows without a primary key and users without mandatory fields are skipped and logged as they are today.

Inside GetAllUsers, every value is read from the DataSet with Field<string>, passing either the primaryKey name or a placeholder's PlaceHolderValue as the column name. That covers the missing-primary-key check, the read of each attribute's default value (done twice, once to compare with string.Empty and once to assign), the two warning messages that name the user, and the final users.Add that lower-cases the key. Field<string> gives back null for a DBNull, but it does a strict cast otherwise. So an Int32, Int64, Decimal or DateTime column throws InvalidCastException, and one non-text column anywhere in the mapping ends the whole load.

I could fix this at the source, by having whoever builds the DataSet cast everything to text in the query, or by changing the column types after loading. But that puts the burden on every data source and every configuration. The reader side is where the "everything is a string" assumption lives, because placeholder values are strings. So I'll add a small private static helper in this class. It reads row[columnName] as an object, returns null when the value is null or DBNull.Value, and otherwise returns Convert.ToString(value). Every Field<string> call in GetAllUsers that reads primaryKey or PlaceHolderValue then goes through this helper. I want all of them changed together. If any were left, it would still throw for the same columns, just at a later point, such as the log line or the Add.

Keeping null for DBNull matters because the logic after it relies on it. string.IsNullOrEmpty on the key still skips the row with the same warning. For an attribute, null is not equal to string.Empty, so defaultValue becomes null just as it does now, and the mandatory check still treats it as missing. For real strings, Convert.ToString gives back the same string, so rows that load today load the same way. One point to keep in mind: Convert.ToString(object) formats using the current culture. A date or decimal column will come out in the machine's locale format. That seems acceptable for display placeholders, but it's worth checking. Indexing a column name that does not exist still throws, as Field<string> already did, so that behaviour does not change.

Nothing outside this method needs changing. The helper is private and only the reads in GetAllUsers use it. It sits next to the quote-escaping helper. I'll give it a short summary comment saying it reads a column of any type as a string and returns null for a database null.

A test should build a DataTable with an Int32 primary key column, plus at least one non-string attribute column such as DateTime or Decimal and one ordinary string column. It should check that users load with the key equal to the number's text, and that the attribute values match Convert.ToString of the source values. Another row with DBNull in the key should be skipped. Another with DBNull in a mandatory attribute column should be skipped as missing a mandatory field. An all-string table should load exactly as it does now.